The good-code lookup control has two problems. When it opens the goods query dialog, it does not pass its own State, so the dialog ignores that setting. Also, every time the mouse enters the code textbox, the control creates another ToolTip, and these keep piling up. The dialog should respect the control's State, and hovering should reuse one tooltip.

When the lookup runs, the control creates a frmQueryGood and copies over filter (the trimmed txtGoodCode text) and isHaveStock, then calls ShowDialog. It never sets State, so the dialog always starts with its default State and not the one configured on this control. The fix is to assign goodInfo.State = this.State next to the other settings. I should check that frmQueryGood has a settable State and that it reads State before filtering the goods, not only when it first loads.

txtGoodCode_MouseEnter currently makes a new ToolTip on every hover and then sets AutoPopDelay, InitialDelay, ReshowDelay and so on. Each of those instances stays alive, and more than one can end up attached to the textbox. I'll keep one private field tp and create it lazily on the first MouseEnter. Moving the setup into the constructor would also work, but lazy creation keeps the change small and local. A test should pin two things: repeated MouseEnter events reuse the same tooltip, and the dialog receives the control's State.